When a popin label's resource key has no translation for the current culture, the popin crashes with an ArgumentNullException while building its text. Instead, a missing translation should show the key itself, so the popin still opens and the gap is easy to spot.

In the branch that formats a value into the label, the code passes the result of Resx.AppResources.ResourceManager.GetString for popinGenericLabel.Label straight to string.Format with popinGenericLabel.LabelValue. GetString returns null when the key is missing for the culture, and string.Format throws ArgumentNullException on a null format. So one missing resource entry brings down the whole popin. I'll read the lookup into a local, format only when it is not null, and otherwise set the label text to the raw key. Showing the key is more useful than an empty string because it points straight at the missing entry. Catching the exception would also work but is heavier and could hide real format errors.

The other branch above this one is not part of this fix. It probably needs its own look for the same null lookup. A malformed format string with a present key will still throw, and that stays as it is. A test should cover two cases. A known key must still produce the formatted text with LabelValue in place of {0}. An unknown key must set Label.Text to the key without throwing.